The retail price picker still reads its row count through the old `RowsCount` member on `MTRetailQtyAndPrice`. The data providers now expose their loaded rows through a `Data` collection, and callers elsewhere are moving to it. This goods document window should do the same, so that the choice between one price (taken as is), several (the user picks one) and none (price stays 0) keeps working as before.

In both places where this window adds a goods row, it builds an `MTRetailQtyAndPrice` for the item, unit coefficient, storage and date, and calls `LoadData()`. It then branches on `RowsCount`. With exactly one row it parses `CommentMember(0)` as the sale price. With more than one it opens a `ModalBrowser` so the user chooses, and cancelling aborts the add. With zero rows `salePrice` stays 0. The same pattern appears in the POS sale windows, the other goods document and a helper that looks up rows by index. Those callers are switching from `RowsCount` and `GetRowByIndex` to the provider's `Data` collection, so this file has to follow. `RowsCount` is probably being removed or is no longer reliable.

The fix is to read `mTRetailQtyAndPrice.Data.Count` in both the `== 1` and `> 1` checks, at both call sites. The branch logic stays as it is. Some other callers also change their `LoadData` argument. Here `LoadData()` is called with no argument, and I leave those calls untouched, though whether the default load path fills `Data` still needs a look. `CommentMember(0)` is kept, and it probably reads from the same data. A test should check three cases: zero rows leave the price at 0, one row yields the parsed price with no dialog, and two or more rows open the browser.